After a lost race the player gets no coins: the consolation payout goes into a key that nothing reads. Also, watching the rewarded video never pays its 500 cash, but a failed ad does. Losers should get their coins, and a finished video should pay.

In the losing branch, the code reads the current "coin" balance, adds 300-(50*(myposition-3)), and writes the total to "cas". That looks like a typo. The "coin" balance never changes, and "cas" probably is not read anywhere else, though I still need to check that. The fix is to write back to "coin", which is the same key it reads from. The tests expect coin gains of 250 at position 4 and 200 at position 5, which matches that formula. The label shows 400 in that branch at position 5. The checks on cash, winning text and totalwinning text in the lost cases want 200 and 400, so I need to confirm where those come from.

UnityReward compares the result with RewardedAdResult.Failed, so only failed ads pay the 500 cash. It should check for Finished instead. I won't add anything for skipped ads. Tests should pin down the exact coin delta per finishing position, and a watched video paying exactly 500.